The rect block for the color picker wheel is hard to read and maintain. Its color state uses a struct named UFS with fields called bln, blo, blp, M and S. Its ports and block type come from a class named DRS with members like K, biq, bit, biu, biv and biw. Nobody can tell from the code which field is the color, which flags track which channel, or which port is red, alpha or visibility. The wanted outcome is that the block and its factories read clearly, with names that say what each thing is. Behaviour must not change at all.

The block keeps two color records, currentColor and pendingColor. Each holds a ProPhotoColor plus four change flags. When the control reports a color, the handler builds a temporary record with all four flags set and passes it to CopyColor. CopyColor keeps a flag only when that component moved by more than ColorTolerance, then copies the values. On the timer, the block pushes the current color to the control. If any flag is set or forceUpdate is on, it sends the color output. It then sends each channel whose flag is set, or every channel when forceUpdate is on, scaled by 255 to a byte, and clears that channel's flag. The input side resolves five input ports at construction. OnConnected applies a new source's value straight to the control.

The trouble is names, not logic. The record type is UFS and its fields are bln, blo, blp, M and S. By reading how they are used, bln is the color and blo, blp, M and S are the red, green, blue and alpha flags. Port and type identifiers all sit on DRS. K is the block type passed to the base constructor. biq, bit, biu, M and S are the color, red, green, blue and alpha inputs. biv is the visible input, used both as a property and a port descriptor. biw is the is-visible output. D, O, J, F and N are the current color, red, green, blue and alpha outputs. The same short names M and S show up as flags on the record and as members of DRS for different things. That overlap makes mistakes easy.

I'll rename rather than restructure. The record type becomes RectBlockColor, with fields Color, RedChanged, GreenChanged, BlueChanged and AlphaChanged. The descriptor holder becomes RectBlockType, with members named for their role: BlockType, ColorPort, RedPort, GreenPort, BluePort, AlphaPort, VisibleInput, IsVisiblePort, CurrentColorPort and the four Current channel ports. I could have wrapped the flags in a small class or folded the tolerance logic into the record. That would change how the data flows, because CopyColor works on a mutable struct passed by ref. Code that writes `this.currentColor.Color.R` also depends on field access on a struct field. So I'm keeping RectBlockColor a struct with public fields, and only the names change.

The risks come from mapping the names wrongly. Each rename has to follow how the old member was actually used, not a guess. Two spots matter most. One is the flag order in CopyColor and the timer branches, where blo goes with R, blp with G, M with B and S with A. The other is the output port for each channel. VisibleInput must keep both its PropertyDescriptor and PortDescriptor members, because the property-created, port-created, property-changed and ShouldRender paths all use one or the other. The CopyColor comment about computing flags before overwriting values still holds, and I won't reorder those statements.

Other code refers to DRS.K too. That includes RectBlockFactory and ActionPadColorPickerWheelBlockFactory, which pass it to their base constructors, so both need to move to RectBlockType.BlockType. The definitions of the renamed type and the descriptor class live elsewhere and have to be renamed there. A full build and a search for any leftover DRS or UFS references will catch the rest.

Tests should pin down that behaviour is unchanged. A control color change should produce output on the current color port. A per-channel change smaller than ColorTolerance should not re-send that channel. Connecting a long source to the red input should clamp and scale it, so 300 maps to 1.0 and -5 to 0. The visibility output should mirror the visible property when it exists and fall back to the port otherwise.